The tilt calculation in Dr01dEngine uses opaque local names (num, rt, rd), so it is hard to see what each step means. Rename them to describe the speed ratio, the tilt and the resulting rotation, keeping behaviour identical, so the motion code is easier to read and maintain.

The method divides the horizontal velocity, from Rigidbody2D when use2D is set and from Rigidbody otherwise, by direction.maxSpeed and takes the absolute value of the result. It multiplies that ratio by MAX_ANGLE and subtracts the absolute value of transform.rotation.x times 4. The intermediates are called num, rt and rd, which say nothing. I rename them speedRatio, tilt and rotation after what they hold. The existing comment already explains the half-maxSpeed case, so those names line up with it.

This is a pure rename. The expression order, the use2D branch and the return value stay exactly as they are. Edge cases such as a zero maxSpeed or speeds above maxSpeed behave as before, since there is still no clamping or guard. The same naming cleanup goes into CameraDistanceBySpeed (num, dis) and FullScreen (a local gameObject that shadowed the inherited property). A test only needs to confirm that the returned angle is unchanged for a few velocities in both 2D and 3D modes.